The example menu scene creates its SettingsMenu with no dropdowns, so the screen-mode and graphics-quality settings cannot be shown or picked when the menu is driven headlessly. The settings menu should carry the same choices the editor scene provides: full screen or windowed, and the quality levels.

Today the menu builder calls Add<SettingsMenu>(null, canvas, false) and throws away the result. The component's screenMode and graphics fields stay unset. In the editor those fields point at TMP_Dropdown objects whose options are configured in the scene, so anything in SettingsMenu that reads them probably fails or does nothing here. I'll keep the returned instance. For each of the two fields I'll create a child object carrying a TMP_Dropdown, give it its options, and assign it with the existing Set helper, which sets a field by name. Field names come as strings, as they do elsewhere in this builder.

Screen mode gets "Full screen" and "Windowed". For graphics I'll use QualitySettings.names instead of hard-coding a list, so the options always match the quality levels that exist. The order probably has to match whatever index SettingsMenu saves and applies, and I still need to check that. A test should load the menu, check that both dropdowns have the expected option counts, pick a value, and confirm the setting applies without exceptions.